Under Mono, the window and the part-picker panel can fail while they are being built. The default font differs from the designer's, so auto-scaling resizes them before their buttons and bars exist. Separately, the body's doll entry takes its id from the part id, which need not be numeric. Both should open reliably, and the body should always be the base the other parts draw on.

Right now flpanelAll.SizeChanged is wired inside InitializeComponent, and the _imgBtns are created only after that call. Under Mono the default font differs from the designer's, so the auto-scaling inside InitializeComponent can already resize flpanelAll. That fires flpanelAll_SizeChanged while the image buttons it places are still unset. I could null-guard the handler, but that scatters checks across every resize path. Instead I attach the handler in the constructor, right after the three ImageButtons exist. The main window has the same shape with Resize and MainWindow_Resize, so that subscription moves after the bars it lays out are added. Moving the handler means the auto-scale resize no longer triggers it, so I still need to check that the first placement happens some other way.

For the body, the code builds the DollItem with Convert.ToInt32(partId), which throws if the id is not numeric. The body is part 0, whose layer slot 20 is the canvas the other parts are drawn on, so I pass 0 directly. A test should construct both forms with a font that differs from the designer's and expect no exception. It should also check that a body doll built from a non-numeric partId gets id 0.